When someone follows the task link in a message-center notice, the task detail should open as a proper page: site layout and the task's script included. When the same address is loaded by script, only the bare detail should come back. This behaviour should be locked in by the notice-flow test.

The notice-flow test creates a task for lisi and checks that `MessageCenter/_NoticeList` links to `_Detail?taskId=` for that task. It never checks what the link actually returns. `Task/_Detail` serves two callers. Pages fetch it by script and insert it as a fragment. A notice link opens it directly in the browser, where a bare fragment has no menu and no task script. Whether the controller already tells these two cases apart still needs a look. Either way, nothing pins the difference down, so a later change could quietly break one caller.

I extend the existing scenario instead of writing a new test, because it already has a task that belongs to lisi. A plain `Get` stands for following the link. The response must contain the site menu, `<ul class="menu">`, and the `task-message` element that comes with the task script. For the scripted case I build an `HttpRequestMessage` with the `X-Requested-With: XMLHttpRequest` header and send it through lisi's client. The `Get` helper probably can't add headers. That response must not contain the menu, which catches a layout wrapping the fragment.